When only part of one of the themed date-picker or text-box controls is invalidated, its background is drawn with rounded corners around that small region instead of around the control. This leaves visible rounded artifacts inside the field. A partial repaint should still draw the control's own rounded top shape. The GDI+ objects created on every background paint should also be released.

In this date picker's OnPaintBackground, the whole clip area is first cleared to the primary background colour. Then GnGraphics.GetRoundPathTop builds a rounded path from pevent.ClipRectangle and fills it with GnTextBoxBackgroundColor. On a full repaint the clip equals the control, so this looks right. On a partial invalidate, such as a caret or text region, the clip is a sub-rectangle, and the code rounds the corners of that sub-rectangle. I'll take ClientRectangle for the path. Drawing is still clipped to the invalid region, so only the correct slice of the full shape shows. The sibling date picker and text boxes share the same pattern and need the same fix.

Each paint also creates a SolidBrush for the fill, a second brush b for the underline, and a GraphicsPath, and none of them is disposed. At the end of the method I'll dispose b, bTextBox and gp. A test should invalidate a small interior rectangle and check that no background-colour corners appear inside the field.